Several UI scripts keep their FadeInOut component in a field named `obj`, and EventHandler uses a local named `a` for the camera control index. These names say nothing about what they hold. Rename them descriptively across the scripts so the fade logic reads clearly, with no change in behaviour.

LevelFailListener looks up FadeInOut on the object tagged "Manager" in Awake. It stores it in a field called `obj`, then calls CrossFade twice: once with 0.0f, 0.0f and once with 1.0f, 1.0f. Right beside it sits `refObj`, which holds Refrences, so `obj` is even more confusing here. The same vague field name shows up in LevelCompleteListener, FinsihLine, LevelExitListener, EventHandler, Loading and MainMenuListener. I'll rename it to `fadeInOut` everywhere and update each CrossFade call site. In OnCameraBtnClick, `a` becomes `cameraControl`.

This is a pure rename. The lookups, tags and CrossFade arguments stay as they are. The fields are private or default-private, so nothing outside these classes should reference them. Still, I want a project-wide search for `obj.CrossFade`, in files I haven't touched yet, before calling it done. No new test is needed beyond a compile check and confirming the fail, complete, pause and menu fades still play.